The IxteLor.ZenlaVio input-pipe file is cluttered with an internal endpoint-direction enum and a plain-text log delegate. Neither fits its job of defining the pipe interface and read modes. They should go, so the file holds only the pipe contract and read-mode options, while USB-level read callbacks live with the USB code.

Right now this file declares ENDPOINT_DIR_ENUM, an internal enum with EP_DIR_OUT = 0 and EP_DIR_IN = 1. It also declares the public SimpleLogMessageHandler delegate, which takes a string. Both sit next to the read-mode enum and the IMTLinkInputPipe interface. The direction enum is probably a leftover from talking to the device directly, and the string-log delegate doesn't match how pipes actually hand over data, which is raw buffers. In the IxteLor.USB namespace I'm adding ReadDataHandler, an unsafe delegate taking a byte pointer and a length. That delegate belongs in the USB layer. I'd rather not keep both shapes here.

Taking both out of this file means every reference has to be updated. Any code comparing endpoint direction needs its own type or a USB-side equivalent, and subscribers to SimpleLogMessageHandler need to move to the new callback. Because SimpleLogMessageHandler is public, outside callers may break, so I still need to search the whole solution. The new handler documents that the buffer is valid only during the call, so a test should check that callers copy the data before keeping it, and that a build with both removals compiles cleanly.